The scalar helper methods in the VELLENOCommon database code each store the query result in a temporary local and then return it on the next line. This adds noise to otherwise tiny methods. Make them read more directly, with no change in behaviour.

Three helpers each build a SqlCommand from sQuery and sqlConn. The string one casts ExecuteScalar to string. Two int ones, one of which sets CommandTimeout to 0, unbox the result to int. Each assigns the cast to a local, sResult or iResult, and returns it on the next line. The local is never read again, so it adds nothing. Returning the cast expression directly keeps these helpers as short as the work they do. I am only folding the local into the return. I am not reworking the null and DBNull handling, because the comments above each call describe those throwing rules, and callers probably depend on them.

The comments still apply word for word. The cast is the same, so null with no rows for the string case and the InvalidCastException cases behave as before. The timeout setting stays in place. Nothing else in the project needs to change. Existing tests, if any, should pass unchanged. A useful check would cover a string result, a null result from an empty query, and an int column against a bigint column that throws.